Tolerance contours from the color-difference class come out wrong when several are computed at once, for example from parallel UI or batch work. The fit settings (delta type, the a/b mode flag, k factors, CMC/CIE weights) are shared, so one call can change them while another is fitting. Separately, the single-limit a/b lookup behind calls like GetAPlus never applies the caller's k factors; it fits with whatever the last call left. Results should depend only on each call's own arguments, even under concurrency. Also, a cache block that has grown past its size limit should still rotate.

Everything the fit needs lives in static fields: deltatype, fitab, the k array, and the CMC_l, CMC_c and E_94_kl style weights. FitX reads them while Mat.Taylor drives the optimization, and they are written at the start of GetAOrBAtLimit, GetabInternal, GetLab3D and GetL. Two threads in these methods at once can swap the delta type or the k values between setup and iteration, and the result is a contour for neither request. The class summary already admits this. There is a second fault in GetAOrBAtLimit: it sets deltatype and fitab but never copies delta_k into k. So GetAPlus and its siblings fit with the previous caller's k, even on one thread.

The cleanest fix would make FitX take its parameters explicitly. But FitX is handed to Mat.Taylor as a callback, so that means changing its signature and probably how the optimizer calls it, across several large methods. Thread-static fields are another option. The k array is a static readonly array with an initializer, though, and per-thread state would also hide the missing k copy rather than fix it. I'll use one private lock object and wrap each of the four entry points' setup and fitting loop in it. Setting the shared fields and every FitX evaluation then happen under the same lock. Parallel fits will run one at a time, which I accept for correctness. C# locks are reentrant, so if one of these methods ends up calling another inside the lock, it won't deadlock.

Inside the GetAOrBAtLimit lock I'll copy delta_k into k with a length of Math.Min(delta_k.Length, k.Length). A short array then only fills the leading entries, and a long one can't overrun the six slots. The early returns of x[6] or x[7] sit inside the lock block, so the lock is released on return. In GetLab3D the kParams assignments move inside the lock too, because they write shared weights. The class summary and the note on k need updating: they should say fits hold the lock, and list GetAOrBAtLimit among the methods that set k.

PutInCache rotates blocks only when the freshest block's count equals MAX_SIZE_PER_BLOCK exactly. Once a block goes past that count, through promotions or racing adds, it never rotates again and grows without bound. Changing the test to >= makes any oversized block trigger a rotation. This doesn't make the cache dictionaries themselves safe for concurrent use. Whether the cache paths need their own synchronization still needs a look, and I won't claim this change covers it.

Tests should check three things. First, many parallel calls with different delta types and k values must match the same calls run one after another. Second, GetAPlus run after a GetL with different k must match GetAPlus on a fresh state, which pins the missing copy. Third, a cache block pushed past the limit must still rotate on the next insert.